Two item bugs need fixing. When the player's item list is empty, the random-item action still tries to pick an item and fails. And after an item is used up, the item menu still shows a clickable button with a stale name where that item used to be. Using a random item with no items should do nothing, and buttons past the end of the list should be disabled and blank.

RandomItem.exec shows "てってれー" and then calls rnd.Next on the count of the user's items. It indexes the list with that result. With zero items, Next(0) returns 0 and indexing an empty list throws. I add an early return right after the opening log line, so the log still appears and nothing else happens. The test removes the last remaining item and checks that the enemy takes 0 damage.

In UIActionSlot.setOptions, the loop writes a name and an action into the first slot.Count buttons. Buttons beyond that keep their old text and interactable state, so a removed item stays clickable. Rebuilding the buttons is not needed. I loop from slot.Count to command.Count, disable each button and clear its TMP_Text. The test removes the item at index 1, calls setOptions, and asserts that command[1] is not interactable and its label is empty.